Ribbon groups on the main window's tabs don't show their full contents. A group's box does not grow to fit the items inside it, and the tab strip is too short for taller controls such as the system settings ribbon bar. Each group should size to its items, and the strip should be tall enough to show them.

Right now each group is a GroupBox set to AutoSize with GrowAndShrink. Its items sit in a FlowLayoutPanel docked Fill. A Fill-docked child takes its size from the box's display area, so it does not push the box outward. That is probably why the autosizing box stays at its default size and clips whatever the panel holds. Docking to the top wouldn't help, because the width would still come from the parent. So I will stop docking the panel and give it a fixed location just below the caption at (3, 16). The panel will autosize with GrowAndShrink too, so the box can measure it. The 16-pixel offset assumes the default caption font. A larger font would overlap the caption, and I accept that for now.

The TabControl is docked to the top with a fixed Height of 120. Once groups take their true size, the taller ribbon bar would still be cut off, so I will raise the height to 180. A test should open the window and find the McRibbonBarSystemSettings inside the tab pages. It should also check that each group box's bounds contain its panel's preferred size, so the groups are not clipped.